The Circle component's public hit callback field is misspelled as `onHitDeletage`. Every subscriber, such as the game state that wires up hit handling, has to repeat the typo, and the name is easy to misread or mistype. The field should be spelled `onHitDelegate` to match `onRemoveDelegate` next to it. While in this area, the terse index names in the code that computes the middle position of a removed chain should say what they mean. Behaviour must not change.

Circle exposes `OnHitDelegate onHitDeletage`, and its `OnHit(Ball)` method invokes that field when it is non-null. Renaming a public field breaks every assignment to it, so I rename it in both places inside Circle and in the game state, which assigns a lambda that forwards to its own `OnHit`. Other references may exist, such as prefabs or other scripts. A delegate field is probably not serialized, but I still need to search the project for the old spelling. I rename rather than add a forwarding alias, because keeping the misspelled name alive would defeat the cleanup.

In the method that finds the center point of the removed positions, the locals `x` and `y` are not coordinates. They are array indices. For an even count they are the lower and upper middle elements, and for an odd count `x` is the single middle element. Calling them `lowerMiddle`, `upperMiddle` and `middle` makes the averaging clear. The logic stays the same. For a length of 2 or less with an even count, the indices are forced to 0 and 1, and the world-to-screen conversion is unchanged. A zero-length array would still fail at index 0, as it does today. A quick check should confirm that a hit still reaches the game state's `OnHit`, and that the chain center for 2, 3 and 4 positions still lands at the same screen point.